The oldest-files report gives wrong results once a folder tree holds more files than the report's limit. It should keep the oldest files, but it keeps replacing its newest entry with even newer files. I also want a matching report of the most recently written files, and new reports such as file-type counts and file and folder diffs that reuse the same folder walk and diff rows. Cancelling the backup folder dialog should stop the backup, not carry on silently. Paths should use the platform's folder separator, not a hard-coded backslash.

ReportOldest walks a folder tree and fills fNames and fDates up to topParam entries, with newest tracking the latest kept date. Once the arrays are full, it only acts when aDate > newest. Then it sorts, overwrites the last slot with aDate and resets newest. So on a full buffer it swaps in files newer than anything kept, which is the opposite of keeping the oldest. The follow-up test, fDates[topParam-2] < newest, is also the wrong way round for that purpose. The report is only right while the tree holds no more than topParam files.

I want a newest-files report too, and it would be the same walk with the order reversed. So I won't hard-code the direction again. I'll have the class implement IComparer and give it a virtual Compare that sorts the date to drop first last. For the oldest report that is plain ascending order. A subclass overriding Compare to compare y against x then keeps the newest files. The full-buffer branch becomes "if Compare(aDate,newest) < 0", and it sorts with this as the comparer. That puts the date to drop in slot topParam-1, and newest becomes the later of aDate and fDates[topParam-2] under Compare. The fill branch keeps using Compare > 0 to track the date to drop. For the oldest report that matches today's aDate > newest, so only the full-buffer behaviour changes. The final display sort stays a plain ascending Array.Sort followed by a backward walk, so both reports list the newest file first. Two nearly identical classes was the other option, but that would duplicate the very branch that went wrong.

To make the walk reusable, I'll move the per-file handling into a protected virtual Found and make Walk protected. A file-type counter can then override Found, call Walk from its own Render, and skip the date buffer entirely. Render looks up its HTML template by GetType().Name rather than a fixed name. A newest-files subclass then needs its own template resource, which has to be added to the project. I'll also make BackupFile.WriteDiffLine internal so a file-diff report can write rows in the same format instead of copying it.

Two smaller faults come along with this. In the backup setup, a cancelled folder dialog creates an ArgumentException but never throws it. backupRoot then keeps whatever it held, the null check only catches it if that is null, and the backup may continue. Adding the missing throw fixes that. Separately, the trailing-separator checks and the LastIndexOf in Walk hard-code a backslash. On a system with a different separator, the '_' skip rule would look at the wrong character and folder paths would be joined wrongly. Path.DirectorySeparatorChar covers both.

There are edge cases. The full-buffer branch reads fDates[topParam-2], so it assumes topParam is at least 2, just as it does today. Ties are not replaced, because Compare must be strictly below zero. The since filter still skips nothing, since it stays at DateTime.MinValue. Boxing DateTime for the IComparer sort is fine because Compare casts only one argument and CompareTo accepts the other, boxed one.

A test should build a tree with more than topParam files with known write times. It should check that the oldest report returns exactly the oldest topParam files, and a newest report exactly the newest ones, both listed newest first. It should check that a folder starting with '_' is skipped, that cancelling the backup dialog throws, and that a root without a trailing separator gets the platform's separator appended.